ShowMessageDialog forces every caller to pass six arguments, even for a plain one-button notice. Callers end up repeating empty button texts and the "!" symbol. I want a simple notice to need only the message and the title bar text, with one OK button and the usual symbol.

Today ShowMessageDialog takes the message, the title bar text, three button texts and a symbol Char, and all of them are required. Many error paths pass the same tail of empty second and third button texts and "!"c. Making the last four parameters Optional, with defaults of "OK", "", "" and "!"c, lets those callers drop the noise. Positional calls that pass all six values keep compiling and behave as before. I prefer Optional parameters over a second overload because there is one body to maintain and the defaults can be read from the signature. A Char literal is a valid constant default.

The doc comment says DialogForm is one shared instance whose settings stay until they are overwritten. So the defaults must be real values, not "leave alone". The empty second and third texts have to overwrite whatever an earlier three-button call set. A test should show that a three-button call followed by a two-argument call gives a dialog titled correctly, with "OK" on the first button and the other two texts empty. It should also check that the Integer DialogResult is still returned.